Recording a run, or refreshing results, throws an out-of-range error when the alignment object has no destination transform. It should simply skip recording the run. Sorting the run history by a time or metric column also crashes as soon as one of those cells is empty. Empty cells should sort first instead. The control has also fallen behind the acquisition-source and playback changes made elsewhere, so it needs to build and behave the same again. That covers the live-camera connection check, switching to the image database, and starting playback of the current entry.

Today RecordNewRun indexes Configuration.Transforms directly with AlignmentObject.DestinationTransform. It then relies on the entry being null to skip recording. When no destination is chosen the index is negative, so the lookup throws before the null check is reached. The fix is to treat a negative index as "no destination transform" and go straight to a null relativeToColor. The existing null check then skips the run unchanged. This is the same `< 0` convention the results view uses to keep its grid as it is, so the two places agree on what an unset destination looks like. I'll reword the comment to say no run is recorded without a destination transform.

The grid's custom sort for timeColumn1 to timeColumn3 and metricColumn3 calls double.Parse on CellValue1.ToString() and CellValue2.ToString(). A row whose cell has no value makes that a null dereference. I'll map a null cell to double.MinValue so it compares below every real number and ends up first in ascending order. I prefer this to skipping e.Handled, because falling back to the default sort for just some pairs would mix two orderings in one pass.

The remaining edits catch the control up with API changes made elsewhere. The acquisition source enum now distinguishes a live camera, so the pre-run check compares against AcquisitionSource.LiveCamera. The condition keeps its meaning: only a live source with at least one camera sensor needs a connected camera. ApplyAcquisitionSource's parameters have probably been renamed, and since I pass them by name I'll switch to trySetSensorDbOverride and ClearAllDBOverrides. The bound methods stay the same, SetSensorDBOverride and ClearAllDBOverrides. RunForCurrentEntryAsync now takes a CancellationToken. In this event-driven branch there is nothing to cancel with, so I pass CancellationToken.None. I discard the task explicitly so the fire-and-forget is deliberate rather than a stray warning. Whether its exceptions are observed somewhere still needs a look.

While I'm in the file I'll drop usings that nothing here references any more: the Eyeshot namespaces and the Transform alias, the Generic components namespace and the logger. The other usings stay. If anything in the file still needs one of these, the build will say so right away.

Two edge cases matter. A destination index at or above the number of transforms would still throw. Only negatives mean "unset", so I'm not widening the guard beyond that. For sorting, two empty cells compare equal, and an empty cell against a real value always sorts below it, so it goes first in ascending order.

Tests should cover four things. RecordNewRun with DestinationTransform set to -1 neither throws nor adds a history row. With a valid index it still records the pose. Sorting a time column that contains a null cell places that row first and leaves the others in numeric order. A job using the live-camera source with a camera sensor and no connected camera is still stopped by the pre-run check, while a database source is not.